The shared dialog helper in the test support code cannot be nested. When a handler opens another step that raises its own dialogs (a wizard from inside the recording form, a message box from inside the wizard), the shared helper can hand the wrong dialog to a handler, re-grab dialogs that were already open, or act on the "connecting to camera" box that closes itself. So one test file keeps its own private copy with those fixes. I want the shared helper to handle nested steps correctly so every test can rely on it, and the duplicate copy can go.

Today the recording and configuration tests use a private Dialogs method instead of Ui.WithDialogs. Dialogs records the forms that are already open before the step and ignores them. It skips ConnectingToCameraForm and uses a busy flag so no dialog is handed on while a handler is still running. When a handler throws, it closes that handler's dialog, rethrows the failure with ExceptionDispatchInfo once the step has ended, and asserts that every handler was used. Ui.WithDialogs picks any visible modal form it has not already seen. A step run inside a handler therefore can pick up the outer dialog again, and two timers can both go after the same new dialog.

The private copy exists only because the shared helper lacks those rules. Keeping two near-identical helpers means any other test that needs nesting either copies the code again or quietly gets the wrong behaviour. I am moving the nesting rules into Ui.WithDialogs, deleting Dialogs, and pointing every call site at Ui.WithDialogs. The signatures match, and both return the list of dialogs seen, so the call sites only need the name changed, including the one that keeps the returned list in seen.

The shared helper needs three additions. The first is a snapshot of Application.OpenForms taken before the step, so an outer step's dialogs are never treated as this step's. The second is the same exclusion of VirtualCamera.UI.ConnectingToCameraForm, because that box closes itself when the connection ends. The third is a replacement for the busy flag. I could carry the busy flag over as it is, but it only guards a timer against its own handler. It works in Dialogs partly because the inner step runs inside the outer handler, which holds the outer flag set. A static depth counter says the intent more directly. Each call increments myDepth and remembers its own depth. A tick returns early unless its depth is the current myDepth, so only the innermost running step answers dialogs. The counter is decremented in the existing finally, next to the timer disposal, so an exception in the step cannot leave it raised. Everything runs on the UI thread, so a plain static int is enough.

The edge cases are these. Sequential steps at the same level must each see depth return to its old value. A modal loop inside an inner handler pumps messages, so outer timers keep ticking, and they must stay idle until the inner step returns. Failure handling is the part I need to check closely. Ui.WithDialogs already records a failure and hooks Application.ThreadException, but I still need to confirm that a failing handler closes its dialog, as Dialogs did, so the step can end instead of hanging. I also need to check whether it still insists that every handler was used, the way Dialogs asserted the handler queue was empty. If it does not, dropping Dialogs loses that assertion.

The XML summary on WithDialogs should say that dialogs open before the step and the self-closing connecting box are left alone, and that a step run inside a handler answers its own dialogs. Any other test file that calls WithDialogs probably keeps working, since for non-nested use the new checks only narrow what it would have picked anyway. Those callers still deserve a quick look.

The tests that matter are the existing nested ones. The wizard's error boxes must be answered by the inner handlers while the wizard stays on the camera page. Add, Edit and Record inside the recording form must each reach their own handler. The returned list from the Record step must contain only the message box, not the outer form.